The lowest-MTU check across network interfaces gives wrong answers. An interface with no MTU value resets the result to 1500, even when a lower MTU was already seen, so the outcome depends on registry key order. The real lowest MTU should be reported every time. The check should also stop asking for write access to keys it only reads.

Right now the loop goes through the subkeys of the interfaces key. It opens each one writable with OpenSubKey(guid, true). If the key is null or has no "MTU" value, it sets lowestMtu to 1500 outright. That assignment replaces any lower value picked up from an earlier interface. If a tunnel with a small MTU comes before an interface that has no value set, the smaller number is lost. The existing comment already admits the result depends on key order. The fix is to treat the 1500 default like any other candidate and only take it when it is lower than lowestMtu, which is how a minimum should be computed.

The writable open is not needed, because the loop only reads the MTU value. Asking for write access can probably fail or throw for users without the rights to it, so I open read-only instead. A test should feed keys in both orders and check that a low MTU followed by a default-only interface still comes out as the low value.